Our observable collection has two gaps. Clear() empties the items without raising Changed, so subscribers keep stale state. When the collection is synced against a new set of items, items are checked for survival with default equality rather than the collection's configured comparer. Both should work consistently.

Clear() calls _items.Clear() and returns without raising anything, so anyone listening to Changed never learns that items went away. I want to copy the items before clearing, then raise Changed with those as RemovedItems and an empty AddedItems array. That event args shape is probably already used on other mutation paths. I will raise it only when something was actually removed and a handler exists. I read Changed into a local first so the null check and the call use the same delegate. Clearing an empty collection should stay silent.

The update loop walks a copy of _items and removes any item that updateItems does not contain, calling RemoveItem for each. It uses the default Contains, which ignores _comparer. Items that the comparer treats as equal then get removed and reported as removed. Passing _comparer to Contains fixes that. Tests should cover: clear with items fires the event once and carries them, clear when empty fires nothing, and an update with comparer-equal items removes nothing.